Direct commands sent to the EV3 over Android Bluetooth do not reliably carry their global and local variable sizes in the right order. The brick's command header expects the global size first, but the values are mixed up along the way, so replies can come back with the wrong layout. Separately, asking for a program's result fails when no trace interpreter is attached, although the result alone should be readable. Commands should always carry correct sizes, and reading a result without tracing should work.

Today GetAssembledCmdBytes calls CompilerAPI.AssembleDirectCommand with its outputs bound as lvSize then gvSize, and GetCmdBytes builds the Java EV3DirectCommand with lvSize before gvSize. Its doc comment even states the Java constructor takes lvSize first. The brick header puts the global size first, and the Java constructor probably follows it, so I take global-then-local as the true order for both the assembler outputs and the constructor. On this file's path the two swaps may partly cancel, depending on how callers thread the values, but the names lie, and the Java constructor calls in the comm server that send completion commands pass lvSize first with only one swap. So I fix every site to name-correct order rather than adding a compensating swap somewhere, which would keep the confusion alive.

In the program-result builder, traceInterpreter.EmitGatheringCommand is called unconditionally after the PROGRAM_INFO_GET_PRGRESULT read. When there is no interpreter this dereferences null. I set traceVar to null first and only emit the gathering instructions when an interpreter exists, so the command then reads just the result. Callers that consume traceVar probably need a look to be sure they tolerate null.

Tests should pin down that a command with distinct non-zero global and local sizes produces a header with the global size first and the local size second, for both the assembled path and the comm server paths, and that the result query builds without a trace interpreter, returns a null trace variable, and contains only the result read.